The softkey definitions in Soldetia.Shared.UIConfiguration.Interface only cover navigation actions such as selecting or toggling a tool screen view and showing the home screen. The machine's fixed hardware keys and the numbered user keys, each with a select and a choose action, cannot be expressed. Nor can a key's behaviour: how many states it cycles through, or that it is only pressed. Configurations and host code need both.

The command enum ends with Unknown after the navigation commands, and the state enum holds only Disabled = 0, Selected = 2 and Toggle = 3. Nothing identifies a physical machine key or a user key, and nothing says whether a key is on/off, multi-state or momentary. I'll append the ten fixed machine keys and fifteen select/choose user-key pairs after Unknown, so every existing member keeps its implicit numeric value. Anything that stores or sends these commands as integers keeps working. I'm keeping one flat enum rather than a separate key type because configuration and host code probably already pass this enum around. The "Chose" spelling is unclear to me, but I'll keep it consistent across all pairs.

For state counts I'll add One, Two and Three equal to their counts, plus OnOff, TwoStates and ThreeStates as aliases, and Push = 4. The catch is that Two shares the value 2 with Selected and Three shares 3 with Toggle. So ToString and Enum.Parse round-trips get ambiguous, and a switch can't name both members of a pair. Existing switches and serialization over this enum need checking. Tests should pin Unknown's value, the distinctness of the new command values, and the alias values.